The input/sound test class has no coverage for anything that happens once a story is actually being played. It only covers menu-level behaviour. Two behaviours need tests that start a new story from the main menu and play it. First, holding W moves the player up the screen, and the player's death rumbles the gamepad in use for about half a second. Second, the zone's song plays at the settings' volume, footsteps on the Entrance's wooden floor sound like wood, and opening the quest log with J plays the interface's screen sound at the right volume. Without these tests, regressions in gameplay input and audio go unnoticed.

Today the test class has helpers for the selected UI object, the current screen, and a one-frame key tap. Its existing tests stop at menu concerns, such as the music being muted with volume 0. Nothing here reaches gameplay. To test movement, rumble and zone audio I need a running zone, so I'm adding a StartStory helper. It goes to the main menu, clicks NewStory, then StartGame, waits, presses Return to close the loading screen, and waits again so the player has stood up. One of the other gameplay test classes being reworked alongside this one starts its zone the same way through the menu, so I'm keeping to that route rather than calling MissionController directly.

The movement test holds W for half a second. It asserts the player's y rose by more than 0.5 while x stays the same to two decimals. For rumble, I first need the pad to be the device in use. So I simulate a gamepad, tap Action4 on it, then apply a lethal physical melee damage of 1000 through SetDamage. Two frames later the left motor should read 0.8, and after 0.6 seconds it should be back at 0. That pins both the strength and the roughly half-second duration without being too sensitive to exact timing.

For audio, I'm adding a Playing property that converts SoundManager.GetPlayingSounds into their AudioSources. The zone song is the looping source. I expect its clip to be "Theme" at volume 0.5, which is probably the default settings volume. Footstep sounds are short, so sampling once at the end would miss them. Instead I hold W for 60 frames and collect every clip name heard into a set, then require one starting with "Wood". After pressing J, I look for a "ScreenOpen" clip and check it is at 0.5.

Edge cases: Find returns null if no looping source exists, which would throw rather than fail cleanly; that's acceptable as a failure signal. The Seconds(3) waits depend on loading time, so they may need tuning if the zone builds slowly. If the step sounds turn out not to share a "Wood" prefix, the assertion needs revisiting.